The test file that builds a Word document with OPERATOR, SUPPLY and STATION fields uses a file-level alias, WordBody, for the OpenXML Document type. The name is misleading, since the type is a document and not a body. Readers should see the real type at the point of use.

The fixture creates a WordprocessingDocument, adds a MainDocumentPart, and sets its Document to a new WordBody that wraps a Body of three fields. WordBody is only an alias for DocumentFormat.OpenXml.Wordprocessing.Document. The name reads like Body, which is misleading because the actual Body class is sitting right beside it. The alias was probably there to avoid a clash with some other Document type, possibly one in EldaRix.Office.Word, but I haven't checked that. Because the clash may be real, I won't switch to a bare Document. I'll write the fully qualified name at its single point of use and delete the alias.

Nothing else in this file appears to depend on the alias, but I still need to check for other WordBody uses before removing it. The change has no effect on behaviour. The existing tests that read these fields should pass unchanged, which shows the generated document is still the same.